When equipment, equipment links and property data rows are created, the code reports the new row's id by taking the highest id in the table. If another user inserts at about the same moment, the wrong id comes back. Property values and links then attach to someone else's record. The copy path can also run with an invalid source id. When it fails, it hands back an unrelated item from the list instead of signalling the failure. Each insert should report the id of the row it actually created. Failures should be visible to callers, so that data no longer gets cross-linked.

After every insert, the code here reads the new row's key with a table-wide maximum. Add runs MAX(EQUIPMENT_ID) after inserting the named, shared item. The copy routine does the same after its INSERT ... SELECT. The two COMPONENT_EQUIPMENT_LINK inserts read MAX(COMPONENT_EQUIPMENT_LINK_ID), and GetDataID reads MAX(DATA_ID) after making a DATA row. That result is then used as a foreign key: the link id carries the property-value rows, and the data id is stored against a property. Whenever two sessions insert into the same table, the maximum can belong to the other session's row, and the values get attached to the wrong record. If the highest existing key is ever above what the identity column hands out, the maximum is simply not the row we just made.

The fix is to ask the connection for the identity it just generated. Each insert runs as its own ExecuteNonQuery on the same SqlCommand and connection, and the id is fetched in a second ExecuteScalar. SCOPE_IDENTITY() looks like the obvious choice, but that second call is a separate batch and therefore a separate scope, so it would probably return NULL. @@IDENTITY is per session and survives across batches on the same connection, so it fits the way the code is already built without reshaping every insert. Folding the insert and the read into one batch, or using an OUTPUT clause, would be cleaner. It would also mean rewriting the long copy statement and the callers' parameter handling, which is more than this needs. The one caveat is that @@IDENTITY picks up identities created by triggers. I still need to check that EQUIPMENT, COMPONENT_EQUIPMENT_LINK and DATA have no insert triggers that write to identity tables. I'll keep the MAXVAL alias so nothing that reads by column name breaks.

The copy routine has two further problems. It takes the duplicate-row path whenever iEquipmentIDTemp is positive, even if iEquipmentIDToCopy is zero or negative. In that case the INSERT ... SELECT matches nothing, and no row is inserted. With a table maximum that went unnoticed, because some existing id still came back. With @@IDENTITY it would return a stale value or NULL. So the copy path should also require iEquipmentIDToCopy > 0, and other cases fall to the other branch.

The second problem is the catch block. It records the command text and exception in m_StatusMessage and then falls through to return the last element of m_Items, so a failed call looks like success and hands back an unrelated Equipment. It should return null right after recording the message. The finally block still closes and disposes the connection. The trailing comment and the doc comments on Add and GetDataID need rewording to describe the identity-based behaviour and the null return.

Callers of the copy routine probably treat a non-null result as success already. I still need to check that they cope with null after an exception, not only when the list is empty. The Add path converts ExecuteScalar().ToString(), so a NULL identity would become an empty string and throw. That is only possible if the preceding insert did not happen, which the guard now prevents on the copy side.

Tests should pin down several things. Inserts from two connections, interleaved, each get their own id back rather than the other's. Links and property values end up on the equipment that was just created. GetDataID returns the id of the DATA row it inserted, for both the copy and the empty-TEXT case. Shared properties still keep their original DATA_ID. A copy with iEquipmentIDToCopy of zero avoids the duplicate path. A forced failure returns null even when m_Items already holds items, and sets m_StatusMessage.